The tutorial box coroutines in ClawMachine use throwaway names like `tt` and `t`, and the Sticker collision code uses `lol` and `lol2` in the same way. These names say nothing about what the values hold. Rename them to descriptive ones so the code is easier to read and maintain, without changing any behaviour.

ShowTutorialBoxes and HideTutorialBoxes each collect the TextBox children of TutorialPoint into `tt`. They then loop over them with `t` and yield each box's Appear or Disappear in turn. The logic is right, but the names hide intent. I'll rename the collection to `textBoxes` and the loop variable to `textBox`. The LINQ query, the cast and the yield order all stay as they are, so the appear/disappear sequence is unchanged. I'm not merging the two near-identical methods into one helper. This is a naming cleanup only, and restructuring would widen the change for no real gain.

In Sticker, the same cleanup applies. `lol` becomes `polygon` where it holds the polygons produced by OpaqueToPolygons, and `collider` where it walks `_collisionObjects`. Inner points become `vertex`, and `lol2` becomes `globalVertex` or `offset`, depending on whether the code transforms by the canvas transform or by rotation and scale. These are local renames with no new fields or signatures, so compiling is enough to catch a missed reference. The useful check is that tutorial boxes still appear and disappear in child order and that sticker bounds checks behave the same as before.